Opening a trading day in the time chart fails when that day's cached minute bars run past midnight into the next calendar date, as night sessions do. The day loads nothing instead of showing its chart. Such a day should load normally, with its bars present like any other day, because night-session days are common.

When the cache exists, the loader takes `begin` as the calendar date of the fifth-from-last cached bar and `end` as `lastMarketDate`. If `end` parses earlier than `begin`, it rebuilds `end` from `begin`'s first 10 characters plus `end.Substring(10, 9)`. That assumes `end` carries a time part. Here `lastMarketDate` is a bare date, 10 characters long, so for a day whose last cached bars fall on the following date the substring call throws and the load aborts. I can guard the call: take the 9-character time part only when `end` is at least 19 characters, and otherwise use an empty string. `end` then becomes `begin`'s date and the range still never runs backwards. I prefer this to reworking how `lastMarketDate` is formatted, because it keeps the current behaviour whenever a time part really is there. I also update the comment to say that `end` may be a date alone.

In the trading-day building path, the code falls through after the recursive `BuildTradingDays(emptyTradingDays)` call. That fall-through probably repeats work or acts on stale state, so I return straight after the recursion.

The test should use a fresh temporary cache folder and register an instrument. It should write more than five cached bars for 2024-01-02 whose `MarketDate` values fall on 2024-01-03, so that indexing `cacheBars[Count - 5]` is valid and `begin` lands after `end`. Then it should assert that `Bars` is not empty after `ShowContract`.